In the soul power panel, the level-up attribute rows are filled wrongly when a level has fewer attributes than there are row objects. Some of the rows after the last attribute stay visible with stale values. The red point can also be computed before the sub-panel has been refreshed. Every unused row should be hidden, and the red point should reflect the panel's state after it is shown.

In the two loops over m_LvlUpAttrObjs that fill the level-up attribute rows, hitting an index at or past mLevelUpTab.AttrIdList.Count deactivates that row and then breaks. Only the first surplus row is hidden. The rows after it keep whatever active state and text they had from an earlier selection, so a tab with fewer attributes shows leftovers. Changing break to continue hides every surplus row. Clamping the loop bound would also stop the reads, but then the extra rows would never be deactivated, so continue is the right fix. The later work in each iteration, GetSoulPowerLevelUpAttrValue plus the negative-id and non-positive-value hiding, stays as it is for in-range indices.

In ShowPanel, the red point type is read from m_SelectBaseId before ShowLevelUpPanel or ShowJieUpPanel runs. Those methods probably touch selection or data state, so I'll fetch the type after the sub-panel is shown and just before UpdateRedPoint. A test should switch from a tab with many attributes to one with few and confirm that all trailing rows are inactive, covering both the current-level and next/max-level paths.